The summary on AttributeType says every attribute group is numbered from 301, but the VIP group is 13, the group PlayerCultivateDataExtensions clears. Anyone trusting the comment could renumber VIP or reuse 13. The comment should name this exception.

The summary on AttributeType explains the numbering. Buff values that UnitData.GetBuffValue reads start at 1. The groups of a team's other attributes (vip, titles, hero parts, engram forge) start at 301, clear of BuffValueType and the other group ids. VIP does not follow that rule. Its group is 13, which is the group PlayerCultivateDataExtensions clears, so the comment claims a range that one member breaks. I still need to confirm the VIP constant's value in this class and that the clearing code uses that same number.

One option is to move VIP into the 301 range so the rule holds. I won't do that. The clearing code probably depends on 13, and changing the number would change behaviour that other code relies on. So I only add the exception to the summary and touch no constants. Nothing else needs to change and nothing runs differently. If a test exists, it should pin VIP at 13 so the comment and the clearing code stay in step.